Imported call leads come through with several defects. The Comments text runs the provider name into "Call Event:" with no line break, and it shows an empty "Call Label:" line when no label exists. Ampersands in dealer names, buyer names and recording URLs do not come through reliably. A call with a duration of 0, or with no duration at all, is not marked as an initial call. The pending-transactions query returns ignored calls instead of the calls that still need importing. Fix these so that lead data reads correctly and the import queue holds the right calls.

Today the Comments text starts with the provider and appends "Call Event: " straight after it, so the result reads "CallSourceCall Event: Sales Line". The label is appended whenever callServiceLabel is not null, so an empty label still produces "Call Label: <BR/>". The existing tests pin that output in their expected strings, so they have to change with the parser. In the new format every line after the provider begins with "<BR/>", and an empty label is dropped. The CallSource case then expects "CallSource<BR/>Call Event: Sales Line<BR/>Toll Free# ..." with no label line. The Trac and WhosCalling cases keep their labels and only gain the separator after the provider.

The duration check only tests customer.callDuration for null. A feed that sends "0", or sends an empty duration element, is therefore not marked InitialCall, although the comment next to the check says that 0 or NULL should count as an initial call. I am widening the condition to cover null, blank and "0" after trimming. The test should pin all three cases. A normal Trac lead with a duration of 120 should leave parseStatus null. A duration of 0 should give "InitialCall". Removing the element entirely should also give "InitialCall". That last case depends on GetValueFromXml returning null or an empty string for a missing node, and both are now covered.

The ampersand handling is layered. The cleanup rewrites " & " and similar patterns into placeholders, and GetValueFromXml turns "!amp!" back into "&". The audio-location branch also replaces "!amp!", and its comment claims that is where the restoration happens. I am correcting that comment rather than removing the extra Replace, because it is harmless. The new test puts an escaped "&amp;" and a bare "AT&T" into the vendor name, and a spaced " & " into the first-name part. It checks that the dealer name, the buyer name and the Trac call URL all come back with plain ampersands. In the existing Trac assertions the first-name part already maps to buyerLastName, so the test asserts against buyerLastName too. The CDATA cleanup also removes the bare "]]>" before the indented variants, so those variants never match and their padding is left behind. I am moving the bare removal to run last. Separately, I am stripping "-04:00" and "-4:00" offsets alongside the existing -05:00 and -06:00 ones.

The database side has a plain inverted condition. GetCallTransactions selects rows WHERE ImportStatus = 0 and Ignore = 1, so it returns exactly the calls someone chose to ignore. The current test hides this because it ignores its own call and then asserts that the call appears. I am changing the filter to Ignore = 0. The test should record two transactions, ignore one of them, and assert that the pending set contains the other and does not contain the ignored one. Checking only the positive case would let the old inverted query, or a query with no Ignore filter at all, slip through.

While in that file, I am looking at the two stored-procedure helpers. Each one casts its output parameters after ExecuteNonQuery, and if a DBNull comes back the cast throws before Close runs, so the connection stays open. I am wrapping the execute and the casts in try/finally so the connection closes on every path. The casts still throw on DBNull, so callers see the same exception as before, and I am updating the comments to say so.

No other callers of the Comments format need a look in this file, but any downstream code that splits Comments on "<BR/>" probably now sees an extra leading segment for the provider. That is worth checking before release.